Several test classes each carry their own private copies of the same setup helpers: one that opens the shipped default model for a library file extension in WeltetiaStudio, one that adds a new object to a component the way the component itself does, and others that open network models. The copies have already begun to drift; one add-object helper registers the prototype first and another does not. I want these test classes to share one set of helpers, so the structural calculator tests read the same as the others and a change to how a model is opened only has to be made once.

Today StructuralJobTests3 defines, besides Combination, two private statics. Open(ext) starts the program with appWeltetiaStudio, copies "modules/WeltetiaStudio/models/default." plus the extension, opens the copy through Start.Open and asserts the component is not null. Add<T> clones the object already registered in the component under proto.csiType(), creates a data row, sets defaults, asserts that addNewObject succeeds and returns the clone cast to T. StructuralJobTests2 has a word-for-word copy of both, and HydrologyJobTests3 has its own Hydrocalc opener plus an Add that first calls registerObject(proto) and createDataSet before cloning. That is the drift: the same name does two different things, and a reader cannot tell which variant a test depends on.

The shared Start class is the natural home, since the tests already call Start.Program, Start.Copy and Start.Open. I am putting an opener there that takes the extension and does exactly what the private Open did, including the NotNull assertion; that means Start needs Xunit in scope. For adding objects, the structural tests only ever add types that the geocalc domain already registers (csiSondaggio, csiStratoTerreno, csiCombinazioneCaricoGEO), so they need the variant that clones the registered object without registering the prototype again. I call it Start.AddRegistered so the name says it relies on the object being registered already. The hydrology variant, which registers and rebuilds the dataset first, is a different operation and should probably stay distinct rather than being merged under one name with a flag.

Pulling the opener into a single method with a parameter, rather than keeping a per-class wrapper that just forwards to Start, avoids a layer that adds nothing. The Combination helper in this file stays local, because its NTC 2018 A1+M1+R3 factors (G1 1.3, Q 1.5, QlimSup 2.3, AncorPerm 1.2) are specific to these tests; it just calls the shared add helper now.

The edge case that matters is behavioural equivalence. Start.Default must keep calling Program(new appWeltetiaStudio()) before opening, because the library domains register their calculators through that program, and the component lookups such as getObject(3292, 1) for selviRenQlim and getObject(3280, 1) for selviRenTiranti depend on it. It must keep the copy step so the shipped default model is never written to. And AddRegistered must keep asserting that addNewObject returns true, so a rejected object still fails at the point of insertion rather than later as a confusing null or a wrong number.

Other places have to follow: StructuralJobTests2 drops its copies and calls Start.Default("strucalc") and Start.AddRegistered in its Section, wind, seismic and Soil paths, and HydrologyJobTests3 loses its Hydrocalc and network-model helpers in favour of shared openers. Any other test class that still carries a private Open or Add is worth a look so the duplication does not survive elsewhere.

No new test is needed for the helpers themselves; the existing ones pin them down. The Terzaghi bearing case should still give qlim 693.87 kPa and Rd 1206.74 kN, the anchor case should still give Lmin 6.26 m, and generating default combinations on a geocalc file should still leave the single A1+M1+R3 combination. If those pass unchanged after the switch, the shared opener and add helper behave as the private ones did.